The document user control no longer builds. It imports namespaces that are gone, and it calls DataBindAsync and AskSaveIfDirty with argument names those methods no longer have. Other parts of the control expect members that do not exist: the current document, the customer last taken over, a way to mark customer data as an unsaved change, a copy routine, and a routed event that carries a customer whose address should be taken over. Separately, when inserting a new position fails, the loading panel stays on screen. The control should compile again, and the panel should always be hidden.

Today the code-behind of DokumentUserControl has using directives for namespaces that probably no longer resolve, mostly mail, PDF, quick-select and utility areas, plus a static import of SelteFen.Konfig.Reports. It also passes named arguments that no longer exist. DataBindAsync is called with changeList, and AskSaveIfDirty with handleNewInEdit. The other partials already use the new names, such as pIdToSet, pHasToRefreshAllCache and positional flags, so this file is the one that is out of step. I will drop the dead imports. The save path will rebind with pNeedSearch: false so the saved document stays selected without rerunning the search. The new-position path will call AskSaveIfDirty(pDataBind: false). My guess is that skipping the rebind is what the old flag was for, since a rebind there would disturb the position we are about to insert after. I still need to confirm that against the method body.

The save and new-position handlers are still shaped like event handlers, taking sender and RoutedEventArgs, but they are only called from code. I will rename them to DoSave and DoPositionNew and drop the unused arguments. DoSave takes a source value, and for now the only one is Save, which is what DoSaveAndReload passes. A small private enum is enough for that; adding an unused string or bool would be worse. I could keep the old names as wrappers, but that would leave two entry points doing the same thing. Every caller of BtnSaveClick and BtnPositionNewClick in the other partials and the XAML wiring still needs a look and an update.

Other partials refer to several members that this file should own. CurrentItem becomes a read-only wrapper over GetCurrentItem, so there is a single source of truth. CurrentDokumentAktuellerKunde holds the customer last taken over. SetKundenlisteDirty just sets _isDirty, because customer data copied into the controls counts as an unsaved document change and should trigger the usual save prompt. CopyClick forwards to HandleSammelrechnung, because every copy path (Ctrl+K, the copy menu, the copy buttons and the order button) is meant to go through the collective-document dialog. I am not giving it its own logic. Finally I register AddAdressVonKunde as a bubbling routed event, so the customer dialog can raise it with an AddAdressEventArgs whose Value is the edited Kunde.

The loading-panel bug is in the new-position path. ShowLoadingPanel runs first, and HideLoadingPanel runs only after RefreshPositionAndDokument. So an exception anywhere in between leaves the panel up. I will wrap the body in try/finally and hide the panel in the finally block. That also covers the early return when GetCurrentItem gives null, so I need to check that no path now hides the panel twice in a way that matters.

One edge case is DoSave when the positions tab is not selected but pNeedPosSave is true. The position must still be saved, and the condition keeps that as an OR with dgSteps.SelectedTabIndex == 1. Another is CurrentItem being null when nothing is selected. Callers of the new property have to handle that, since it is nullable.

For tests, the first is that the project compiles. After that, saving a document should leave the same document selected. If inserting a position throws, the loading panel should be hidden afterwards. Ctrl+K and the copy buttons should open the collective-document dialog for the right DokumentTyp. Raising AddAdressVonKunde from the customer dialog should reach the control with the edited customer and mark the document dirty.